The save/load code leaks storage containers. In `SaveGameExists` the container it opens is never disposed, and in the load path the container is disposed only if deserialization succeeds. Every opened container should always be released, so that later storage calls do not fail while an old container is still open.

In the load branch I open a container, read the file through a stream inside a using block, and then call `container.Dispose()` by hand after the block. If `OpenFile` throws, or if `XmlSerializer.Deserialize` throws on a corrupt file, that call is skipped and the container stays open. `SaveGameExists` is worse: its own comment admits the container is never disposed, and it just returns `container.FileExists(_filePath)`. XNA generally allows only one open StorageContainer at a time, so a leaked container can probably make the next open fail.

I'm adding an outer `using (container)` around the stream's using block and dropping the manual Dispose. In `SaveGameExists` I'm wrapping the `FileExists` return in `using (container)` and deleting the stale comment. A try/finally would also work, but using matches the stream handling already there. The other branch of the load method, and any save method in this file, still needs a look for the same pattern. A test should call `SaveGameExists` and then load in a row, and also load a malformed save, then check that a new container can still be opened afterwards.